Popup handling in the legacy UI has several bugs. Assigning to the current popup property always stores null. Pressing a keyboard shortcut can throw when no input field is selected, or can try to press a button when no popup is open. The members-only popup is also named after the wrong prefab. Shortcuts should do nothing harmlessly when there is nothing to act on, and the members-only popup should carry its own prefab's name so it can be found by that name.

The setter for the current popup writes null into `currentPopup` and ignores `value`, so anything assigned through the property is silently lost. It should store `value`. In `ShortcutPressed`, the early exit reads `UIInput.selection.onSubmit.Count` with no null check, so it throws when no input is selected. I add a `UIInput.selection != null` guard there. After that check, with neither `currentPopup` nor `currentTextPopup` set, there is no button to press, so I return early. The `ButtonPress` coroutine waits 0.25 seconds before acting, and a popup can close in that time. So I check both popups again after the wait and, if both are gone, reset `processingShortcut` to false before `yield break` so later shortcuts are not blocked. A check only at the entry point would miss that window.

The members-only popup is named from `popupPromisePrefab.name` rather than from the `prefab` it is actually built from. The social tests look the popup up by its path, so they must change from `popupPromisePrefab/` to `PopupMembersOnly/`. That new path probably matches `prefab.name`, which still needs a check. Tests should also cover a shortcut pressed with no popup open and with no input selected.